When a protocol method has no cached id, its id is derived from String.GetHashCode on "RequestID_Name" or "CallbackID_Name". That value can differ between runtimes and processes, so server and client may compute different ids for the same method and fail to match messages. The id should be the same on every runtime and process, and stay compatible with ids produced the .NET Framework way.

Today GetHashCode on this attribute returns the cached HashCode when it is non-zero. Otherwise it formats Request or Response (depending on IsCallback) with method.Name and calls String.GetHashCode on the result. The existing doc comment already admits the weakness: that hash is not guaranteed across runtimes or processes, and newer runtimes randomize it per process. Any id computed through this fallback is therefore unreliable whenever two ends run on different runtimes, or even in different processes.

I'll replace the call with an internal deterministic hash. Rather than choose an arbitrary algorithm such as FNV, which would change every existing id, I'll reproduce the 32-bit .NET Framework string hash. That keeps ids identical to what the protocol already produced on the Framework, so peers that run there still agree. The routine takes two characters at a time into two running accumulators, both seeded from 5381. It has to run unchecked so overflow wraps, and the odd-length tail must only take a character when its index is inside the string. The doc comment needs updating to match. I'll make the hash internal so a test can pin it: known strings such as "RequestID_Login" should map to their Framework hash values. I'd also cover empty, odd-length and even-length inputs, and check that a non-zero cached HashCode still bypasses the hash.